The library declares a `User_Detail` field of type `BDDetail`, but the data shapes for a user's profile details, feed entries and unread message counts are never defined. As a result the project does not compile. Define these structures so callers can read profile, feed and notification data.

Inside namespace TBlib, an existing type already has a `public BDDetail User_Detail;` field, but no `BDDetail` type exists anywhere. Other code probably also expects a feed-item shape and a message-count shape. I want plain public structs with public fields, the same style as the type that holds `User_Detail`, rather than classes with properties. Callers fill and read these as simple value records. The same style keeps the parsing code uniform.

The profile and feed values come straight out of scraped text, for example through `GetBetween` or `getsubstr`, so I keep them as strings and do no conversion at parse time. The notification counters (at-me, new fans, new friends, replies and so on) are numeric, so those fields are ints. The field names `Genter` and `authorhead` are odd, and I keep them as they are. Consumers may already refer to them, and I still need to check where they are used. A test should at least confirm the project compiles. It should also check that a parsed profile fills `User_Detail` without throwing when a field is missing.